The loop in GlassesBehaviour that breaks a glass obstacle into pieces is hard to read. Each piece is held in a variable called other2, which says nothing about what it is and is easy to confuse with the colliding object other. Worse, the vector named FromPlayerToGlass actually points from the glass piece toward the player, so anyone reading the force code may think the sign is wrong. The names should describe what the values really are. The physics the player sees must stay exactly the same. This is part of a wider tidy-up of the obstacle and bonus scripts.

When something enters the glass trigger, the loop walks the children of pieces. For each child it adds a Rigidbody, picks a random mass between minMass and maxMass, and sets an inertia tensor that scales with that mass. It then takes the collider's position plus one unit up, subtracts the piece's rigidbody position, and adds a random sideways offset along Vector3.right. That gives a vector from the piece toward the player, yet it is named FromPlayerToGlass. The code then negates it to get ImpactPointDirection, which points away from the player and is correct. The misleading name makes that negation look like a mistake, and other2 hides the fact that the variable is just the current shard.

I am renaming rather than changing the logic. I could flip the subtraction and drop the negation so the old name became true. That would touch the arithmetic in a piece of tuned physics with several random terms, and it is easy to slip a sign. Renaming the vector to glassToPlayer and the shard to piece leaves every expression as it is. I am leaving Distance, invDistance, ImpactPointDirection and ImpactPointApplicationPosition alone. They already say what they hold, and other is the trigger parameter. I still need to check that nothing later in the method refers to other2 or the old vector name.

Nothing new at the edges. A piece sitting exactly on the offset player point would still make invDistance infinite, as it does now. Outside 20 units the force scale still clamps to zero. There is nothing new to unit test. The check is that the project builds and that shattering a glass in play still throws shards away from the player, with random spin and the obstacle sound.